When a special object is registered with AirShipController, the code looks up its Rigidbody2D twice: once for the required-rigidbody check and again when storing it. The component should be fetched once and reused. This is a small tidy-up with no change in behaviour.

In the method that takes specialObject, the controller first calls GetComponent<Rigidbody2D>() to check that a body is present. If none is found, it logs "Object requires rigibody attached" and returns. Otherwise it adds the object to spawnedObj, records its position in startPositions and destPositions, and then calls GetComponent<Rigidbody2D>() again to push the body into _airshipsRB. The second lookup is redundant. I'll store the result in a local specialBody, test that for null, and add the same reference to _airshipsRB.

A GetComponent call is cheap, but it isn't free, and repeating it hides the fact that the checked body and the stored body are meant to be the same. The null-object guard, the warning text, the early return and the order of the list additions all stay as they are. No other code needs to change. A test should confirm that a registered object's Rigidbody2D ends up in _airshipsRB, and that an object without one is rejected before any list grows.